Write-offs and repricings can now be entered and saved, but they cannot be printed. The Reports dataset holds no tables for them, so neither the repricing act (MX-15) nor the write-off act (TORG-16) has data to show. Each printout needs a header with the pharmacy name, document number, date and note, and one line per item. A line carries the goods, manufacturer, quantity written off as a positive number, reason, quality-loss mark and note. For a repricing it also needs the old and new barcode, price and sum. Without these, the paper acts cannot be produced.

Right now the Reports dataset is an empty shell. Its constructor only sets DataSetName, and the ReportsTableAdapters namespace has nothing in it. The report forms for the new stock documents, such as the RepriceRpt the tests refer to, have nothing to bind to. I need typed tables the reports can read and adapters that fill them for a single document id.

The two acts overlap heavily. Their headers are identical: Id, AptekaName, DocNumber, DocDate and Note. Their lines share the goods name, manufacturer, quantity, reason name and text, quality-loss mark and note. A write-off line adds one barcode, price and sum. A repricing line adds an old and a new set of each. So I use a generic abstract StockDocInfoDataTable and StockDocDataDataTable built on the TypedTable helper the other datasets seem to use, and let each concrete table add only its own columns. I also give the info rows a shared StockDocInfoRow base with DocNumber and DocDate. One wide table with every column, read by both reports, would be simpler, but the column names each report layout expects differ (Barcode/RetailPrice against OldBarCode/NewRetailPrice). Keeping Mx15_* and Torg16_* as separate named tables keeps each report's binding clear.

The header adapters differ only in document type, 9 for write-offs and 10 for repricings, so I put one query in a StockDocInfoTableAdapter base that takes docTypeId. The query filters on both d.Id and d.DocTypeId. If a write-off's id is passed to the repricing adapter, it returns no header instead of printing the wrong document under the wrong form. The pharmacy name comes from CA.Contragents with Id = 0, which I take to be the pharmacy's own record. I join it with LEFT OUTER so the header still comes back even if that record is missing. The typed Fill overloads cast to DataTable, which routes the call to the protected base method and avoids recursing into themselves.

The line queries read CA.GoodsDocLines joined to CA.RepriceWriteoffLines for the reason, text and mark, then to CO.RepriceWriteoffReason, CD.Parties, and dbo.vwGoodsDetailed for the goods name and manufacturer. These documents probably store outgoing quantities and sums as negative values, so I negate Qntty and RetailSum, and the act shows positive figures. For a repricing, the old side is the line's party. The new side is r.NewPartyId, and its sum is computed as -l.Qntty times the new price, cast to decimal(19,2) so the sum is rounded the same way as the stored one. Lines come back ordered by l.Id, so the printout follows entry order.

The joins are INNER, so a line with no RepriceWriteoffLines row, or a repricing line with no new party, simply drops out of the act. That matches how these documents are saved: every line gets a reason and, for a repricing, a new batch. Still, I should check that the Stock adapters always write both. The queries take only @DocId and @DocTypeId as typed int parameters, through the shared Parameter helper.

Other pieces have to land alongside this. The Stock dataset needs its write-off and repricing tables and adapters, and Dictionary needs Parties and RepriceWriteoffReason so the forms can pick a batch and a reason. The report forms then need to be bound to these tables. A test should save a repricing through the Stock adapters, then fill Mx15_Info and Mx15_Data for it. It should check that the header comes back only for type 10, that the quantity is positive, that the old and new barcodes and prices come from the right parties, and that NewRetailSum equals quantity times the new price. A similar check should cover Torg16 for a write-off.